When a parameter value is written to the device, the scaled number is truncated instead of rounded, so entries like 12.3 can land one count low. Negative entries are also not encoded properly. Written values should round to the nearest count, and negatives should go out as two's complement.

Today the value entered for a parameter is multiplied by 10 once per decimal place in current_value_dot[page_index], and the result in write_data2 is cast straight to UInt16. That cast drops the fraction. Because the scaling is done on a binary floating-point number, something like 1.23 at dot 2 can come out a hair below 123 and get truncated to 122. A negative input has no defined, intended encoding through this direct cast. The existing comment admits both problems.

I want Math.Round first, then a cast to long, then an unchecked cast to UInt16. That way a value such as -5 wraps to its 16-bit two's complement bit pattern, which is what the device should get for a signed register. Checking the range and rejecting bad values is out of scope, so out-of-range input still passes without an error, and the comment should say so.

Math.Round defaults to banker's rounding, so an exact .5 goes to the even count. That is probably fine, but it is worth knowing. write_array and the byte placement stay as they are.

Tests should check three things: 1.23 at dot 2 sends 123, -1 sends 0xFFFF, and a value with a leftover fraction rounds instead of truncating.